Two physics ray-collision routines each carry their own copy of the same loop. That loop walks a collision model's meshes, takes each mesh's Triangle[] tag and keeps the nearest triangle the ray hits. The duplicates can drift apart. I want a single shared nearest-hit search that both use, with unchanged results: same hit/miss, same distance, and the same hit triangle where one is reported.

Today both physics routines run the same scan. It goes over collisModel.Meshes, skips any mesh whose Tag is not a Triangle[], calls RayHit on each triangle and keeps the smallest t. Distance is written only on a hit. One routine first moves the ray into model space through the inverse world matrix and reports only a bool and the distance. The other uses the ray as given and also sets collisionTriangle. I'll put the scan on Triangle as an internal static method. It returns the nearest Triangle or null, and writes distance by ref only when something is hit. Returning the triangle serves both callers: the bool one just checks for null. Keeping distance as ref rather than out preserves the old rule that a miss leaves it untouched. The Triangle file will need the Graphics namespace for Model and ModelMesh.

Edge cases to keep: meshes without a Triangle[] tag are skipped, and ties keep the first triangle because the comparison is strict. A test should pin down several things. It should confirm the nearest triangle wins, that a miss returns false and leaves distance and collisionTriangle unchanged, and that the transformed-ray routine still reports the model-space ray parameter as distance.